When a received lot is issued to several lines and one line is then deleted or corrected before posting, the posting can record the wrong lines. Under Mono, deleting a line from the bound grid can leave the wrong row on screen, so what gets posted no longer matches the staging table. Deleting and correcting lines must leave the grid and the posted history correct.

The delete handler removes the current grid row with Rows.RemoveAt only after the table delete succeeds. The intent is to keep the grid and the staging table in step. Under Mono, RemoveAt on the bound grid can leave the wrong row. Posting reads the grid, so a delete followed by a post can write history from a line the user thought was gone. In the handler I will read the grid back with DataRead after the table delete, instead of patching the row out by hand. The table is the source of truth, and reloading avoids depending on how the bound grid behaves on each runtime. The reselect of the current row stays behind the RowCount check, so deleting the last line does not index an empty grid.

The existing test only issues lines and posts, so it never runs the delete or correct path. I will rename it and make it issue three lines: "1" and "2", which should leave TextBox10 at 7, then "4". After BtnFnc10 it deletes the first grid row with BtnFnc05, answering "Yes". It then corrects the next row with BtnFnc04, enters "3" in TextBox14 and confirms with BtnFnc01. The test should then check that TextBox10 reads 3 and that the grid has two rows before posting with BtnFnc08. That way it pins down whether the grid posting reads matches the staging table after both edits.